The marriage detail view throws a null reference error when it shows an avatar with no owning user attached. The abilities panel should still show for such an avatar instead of the view failing. The rank icon code already allows for the missing user.

When the detail view builds the abilities panel, it instantiates the UIAvatarAbilities prefab and calls ReceiveSettings with avatar.user.id.Value. For an avatar whose user is null, that dereference throws before the panel is set up. The lines right below it already expect this case: rankIcon uses avatar.user == null ? 0 : avatar.user.MstRank.level. So a null user is a known state, and the abilities call simply never handled it.

I'll use the same inline null check and pass -1 as the user id when there is no user. A negative id can't be confused with a real user id. Skipping the panel entirely would hide abilities the avatar still has, so that's worse. I still need to check how ReceiveSettings treats -1, for example whether it looks the id up or compares it with the current player. A test should open the view for an avatar with no user and confirm the panel renders without an exception, and that avatars with a user still pass their real id.